Marker times from the `mark` elements are unreliable. A mark whose `duration` attribute comes before its `name` attribute is silently dropped. Two marks with the same name cause an exception. Every named mark with a duration should be recorded, whatever the attribute order, and a repeated name should keep the later value.

Right now the attribute loop on a `mark` element handles `duration` as soon as it reaches it. It records the value only if `_startTime >= 0` and `name` is already non-empty at that point, then clears `name`. Because of this the result depends on attribute order, and XML attribute order carries no meaning. If `duration` precedes `name`, the marker is lost without any sign. It also uses `_markersDict.Add`, which throws when a later mark reuses a name already in the dictionary.

My fix is to only collect `name` and `duration` inside the loop. After the loop I do the conversion and store the value, with the same `_startTime >= 0` and non-empty-name guards, and with `duration` non-null. A duplicate attribute can't occur in well-formed XML, so clearing the name isn't needed any more. I store through the indexer so that a later mark of the same name replaces the earlier one and nothing throws. `reader.MoveToElement()` stays after the loop.

Tests should check three things:
- A mark with `duration` before `name` is recorded.
- A repeated name keeps the later time without an exception.
- Nothing is recorded when `_startTime` is negative or the name is missing.